The area safety map has no touch-voltage result. Each point of the area should get a touch voltage equal to the reference potential (the ground potential rise) minus that point's surface potential. The value should be rated with the same one-cell rules already used elsewhere, by zone, curve, standard and limits. The whole map should be filled in. The reported maximum, its position and the minimum should come only from inner points, so that edge cells do not distort the extremes.

XEX already has a one-cell rating, O(zones, curve, value, jy, standard, limits, phases, row, column), which rates a single complex value at a grid cell. Nothing yet walks a whole field with it. I am adding an overload that does this walk. For every cell it rates the reference less field[row, column], using settings.jy, and writes the result into the caller's map. The running max and min are updated only when the cell is strictly inside the grid, meaning not on the first or last row or column. When the max changes, the x and y of that cell from xCoords and yCoords go into maxPosition. The max compare uses <=, so among equal values the last one wins. It returns [max, min], or null when the field is null. The caller has to handle that null and must allocate the map and a two-slot maxPosition.

One edge case needs care. The max starts at 1e-9 and the min at 1e9. On a grid with no inner cells (two rows or fewer, or two columns or fewer), those starting values come back unchanged and maxPosition is never written. A test should pin down the intended behaviour on a 4×4 grid whose potential equals the row index, with a reference of 10 and rating by magnitude. Corner [0,0] should be 10 because border cells are still stored. Cell [1,1] should be 9 and cell [2,2] should be 8. The max should be 9 and the min 8, both taken from inner rows 1 and 2.